Comment mark text is drawn in the wrong vertical place. Instead of sitting centered inside its body box, it appears shifted down and can spill past the bottom edge. The text should be vertically centered within the comment body, the same way it is already centered horizontally.

The renderer places the comment text with a top-left anchor: DrawText is called with HorizontalAlignment.Left and VerticalAlignment.Top. The x coordinate is computed correctly from bodyRect.Left plus half the leftover width. The y coordinate, though, starts from bodyRect.Bottom and subtracts half the leftover height. That gives the position where the text's bottom edge would belong if it were centered. Because the anchor is the text's top, the text ends up one text height too low and runs over the bottom of the box whenever the text is taller than a third of the box.

The fix is to compute y the same way as x: bodyRect.Top plus half of (bodyRect.Height minus formattedText.Height). That keeps the Top alignment the call already uses. I could instead switch the call to VerticalAlignment.Bottom and keep the Bottom-based formula. Mirroring the x computation is simpler, and it doesn't depend on how the context interprets bottom alignment. If the text is taller than the body, the leftover height is negative, so the text overflows equally above and below. That is symmetric, which is reasonable.

A test should check that the text's vertical midpoint matches bodyRect's vertical center.